The supplier return dialog no longer builds against the current payable and lot row types. Its suggested credit relies on an approximate cost figure instead of the lot's recorded purchase unit cost. I want the dialog to compile again and to credit returned goods at the lot's own unit cost, still capped by what remains owed on the payable.

At present the dialog builds each payable row by calling the SupplierPayableRow constructor directly. The suggested credit is the quantity times selectedLot.ApproxCost, rounded to two places and capped with decimal.Min by selected.Payable.RemainingAmount.Amount. The date check passes a bare discard to TryParseOperationDate. I want the rows built through one shared helper, BuildSupplierPayableRow, so this dialog and the rest of the window fill rows the same way. That is better than keeping a second construction path. The cost should come straight from selectedLot.Lot.UnitCost.Amount. That is the figure the lot was bought at and the one the finance code averages for cost of goods. A separate approximate column could drift from it.

The discard probably no longer binds because more than one TryParseOperationDate overload is in reach. Typing it as DateTimeOffset picks the intended one. I keep the two-decimal rounding and the cap, and the "0" shown when the amount is not positive. A test should check that a partial return credits the quantity times the lot's unit cost, and that it never goes above the payable's remaining amount.